Bolt group handling gives inconsistent results. When bolts are grouped into lines, positions within 1 mm of each other are meant to land on the same line, but they often end up on separate lines. Separately, the bolt count for a staggered matrix arrangement reports every grid position instead of the bolts actually placed, so it disagrees with the coordinate list. Both should be consistent.

The sorting routine builds a dictionary keyed by line coordinate, using DistanceEqualityComparer with a 1 mm tolerance. Equals is tolerant, but GetHashCode returns obj.GetHashCode(), so two keys that differ by a fraction of a millimetre almost always hash to different buckets. Equals is then never called between them, and near-equal keys merge only by chance, as the existing comment admits. Rounding the key before hashing would still split values that sit on either side of a rounding boundary. A tolerance comparison isn't transitive, so no hash other than a constant can be consistent with it. I'll return 0. Every lookup then becomes a linear scan of the keys, which is fine for bolt-group sizes. I'll update the comment to match.

For the count, ArrangementType.Matrix returns Ncol * Nrow even when IsStaggered() is true, which differs from GetBoltCoordinates().Count. If staggering keeps every other grid position starting with the first, the count is (Ncol * Nrow + 1) / 2. I still need to check that against the stagger pattern, especially when Ncol and Nrow are both odd or both even. Tests should compare the count with GetBoltCoordinates().Count across those parities, and check that bolts offset by less than 1 mm fall on one line.